Several test classes each carry their own copy of the same player steps. These are opening a new game with the daily bonus closed and the tutorial comix tapped away, tapping a building, finding a placed building, fetching a window's component, and listing the item buttons of the bottom panel. The copies have already drifted in name and shape. I want one shared set of these steps that every test class uses, so new tests such as the events and dungeon ones can reuse them and a fix lands in one place.

Right now the GUI tests define their own Open that starts a GameRun, closes all windows, waits two frames and taps every ComixWindow's close button until none is left. The production tests and building-jobs tests each repeat that loop. They also keep their own Placed and Tap helpers and a bottom-panel item query, and the building-jobs tests a Window helper as well. The building-jobs tests call that query BottomItems, a property, and their Placed takes no prefab filter. The GUI tests inline the query twice, once with Single. These copies are identical in behaviour but not in spelling, which is the real hazard. I'll collect them in one static class and bring it in with a using static, so the call sites keep reading as Open(), Tap(x), Items() and Window<T>(name). The richer Placed with the optional prefab prefix serves both old callers.

The GUI tests' Open adds an assertion that no tutorial is still running. I keep that as a thin local wrapper over the shared Open rather than pushing the assertion into the shared step. Other suites may not want it. Give in the building-jobs tests and Press in production stay local because their shapes differ. Items is a method now, so BottomItems uses become Items(), and the GUI test's Single() over the item buttons should still pick the one feed item. The existing tests passing unchanged in behaviour is the check, and the new events and dungeon tests should open the game through the same shared step.